The output module looks tanks and gauges up on a tank farm by GID and asks it for copies of its tank and gauge dictionaries. For the farm loaded from the database, those calls should give that farm's own tanks and gauges, read under its own locks, with TankBase and GaugeBase results. Today callers holding a plain TankFarm reference can get the generic base behaviour instead, and the results are typed as ITank and IGauge. Also, tanks built by the database farm do not reach that farm through the tank monitor's module, as they need to.

The database-loaded farm, TankFarmExportFromDB, already has its own lookups: getGaugeByGIDWR, getTankDictionaryWR and getGaugeDictionaryWR. Each returns mDoNothingResult when the manager is missing or halted, and a fail result when the backing collection is Nothing. Otherwise it takes the matching ReaderWriterLockSlim with a 5000 ms read timeout, creating the lock first if it is missing. Each dictionary call returns a fresh ToDictionary copy built while holding the read lock. The catch is the result type: these return SuccessFailResult of IGauge, or of a Dictionary of ITank or IGauge, and each dictionary value is cast through CType.

The output module, meanwhile, uses the same names as extension methods in TankMonitorAccess. Those extensions sit on TankFarm and return TankBase and GaugeBase. Their dictionary version simply wraps getTankObjectDict. Extensions bind statically, so code holding a TankFarm reference never reaches the export farm's versions. It gets the base farm's data, not _ActiveTankObjectDict or _GaugeList under their own locks. I am turning these into Overridable members on TankFarm with TankBase and GaugeBase results. The output module then gets virtual dispatch, and the export farm can supply its own behaviour.

VB requires an Overrides to match the base signature exactly, so the export farm's methods have to move from ITank and IGauge to TankBase and GaugeBase. The other way, keeping interface types and adapting at the callers, would mean casting back to the concrete classes every time the output module wants a TankBase. With TankBase values the CType casts in the ToDictionary selectors go away, and the value selector just passes p2.Value through. The copies stay new dictionaries made under the read lock, so later adds and removes on the farm still do not change what a caller holds. Messages and the GUID tags in the fail strings stay as they are. The lookup by GID keeps the rNotExistGuidInGaugeListFmt message naming the missing GID.

The second gap is in initWR. The tanks find their farm through the tank monitor's module, by way of its tank groups. The database farm never registers itself there, so its tanks probably resolve to some other farm or to none. I set DalnoLix.TankMonitor.MyHub.mModuleMain.mTankFarm to Me as the first step inside the Try, before _GaugeList, _ActiveTankObjectDict and the TankGroup are created. That way anything built during initialisation already sees the right farm. If mModuleMain is not set up yet, that assignment throws inside the Try. How initWR's handler reports that still needs a look, since it should come back as a fail result rather than escape.

Other places have to follow. The extension versions in TankMonitorAccess go away, or they would shadow nothing and only confuse. Any caller that typed its results as ITank or IGauge dictionaries has to be checked. If the export farm defines getTankByGIDWR, it probably needs the same TankBase change. The new base methods' fail text replaces the resource strings the extensions used, which is worth checking against anything that matches on those messages.

A test should hold an export farm in a TankFarm-typed variable and call each method. It should confirm the results come from the export farm's own collections and that an unknown GID gives a fail result naming it. A halted manager should give the do-nothing result. Adding a tank after taking a dictionary copy must leave the copy unchanged. The test should also check that after initWR, mModuleMain.mTankFarm is that export farm.